The database test view model no longer compiles against the updated data and logging libraries, and this blocks the producer build. `DataContext` is now ambiguous. The logging calls use a parameter name that no longer exists. The credentials constructor takes another argument. `SplitCsv` returns a different shape. The screen should build again and behave exactly as before: the same driver icons, the same warnings with the same message codes and handler ids, the same credential handling, and the same expansion of listed data containers.

The view model still targets the old library signatures. It uses `DataContext` without qualification, and that name probably now resolves to more than one type among the namespaces it imports. Its logging calls for the icon load failure (itgendbt002), the failed connection close (itgendbt005) and the message-coded info path pass `exceptionHandlerId:`, but the parameter is now `noExecutionOptionsHandlerId`. It builds `Credentials` with four arguments. It loops over `listedDataContainerList.SplitCsv()` as if it were a flat list of ids. The neighbouring view models need the same fixes, so I am applying the same pattern in each place and not inventing a different one here.

For the ambiguity, I am adding an alias that pins `DataContext` to `Draritix.Producer.Data.DataContext`. This keeps every existing reference unchanged. Qualifying each use would work too but would spread the change through the file. The logging fix only renames the argument, and the handler id value stays `ex.GetNoExecutionOptionsHandlerId()`. For `Credentials`, I pass `null` as the new last argument, as the other call sites do. I still need to check that null means "no extra behaviour" so the logon and default password handling stays the same.

`SplitCsv` now probably returns rows of fields, not a flat list. I flatten it with `SelectMany(field => field)`, so the loop body still receives one id at a time. The existing skipping of blank and '*' entries then still reduces "a, ,*,b" to a and b. One edge case: if the value ever contained line breaks, fields from every row would now go into a single list. That seems acceptable for a container list, but it is worth checking. A test should pin down the "a, ,*,b" expansion and confirm that quoted or trimmed entries come through as before.